The pay-other report fails when the search text or the cashier name has never been set. Checking whether they are empty crashes instead of treating them as empty. A missing value should behave like an empty one, so the report runs without those filters. The same empty-text checks in other search and report forms should behave the same way.

Right now the query builder checks `m_strEndvalue.Length` and `user_name.Length` before it appends the search clause and the cashier clause. If either variable is Nothing, probably because the caller never assigned it, the `.Length` call throws before the query is built. An empty string and Nothing should mean the same thing here. With no search text, no search clause is added. With no cashier, the else branch adds only `PayOtherListNo=0 AND PayFor_Value<>0`.

I'll use `Len()`, which returns 0 for Nothing and gives the same count as `.Length` for any real string. Text that is only spaces is therefore treated exactly as before. I prefer this to defaulting the variables to "" in every place they might be assigned, because that depends on every caller. It also fits the VB string helpers the project already uses, such as Trim and Replace. The same `.Length` checks appear in the other branch of this method and in other search forms, so they get the same change. A test should build the query with both values set to Nothing and expect no exception and no filter. It should also confirm that a non-empty value still adds the expected clause.